The "penalties paid with half the sum" report has its selection logic sitting in the menu handler, with the filter written inline there. That logic cannot be reused, and tests cannot check it without the UI. The data-access layer should provide this report directly, and its results must stay the same.

Right now the menu handler for the half-sum report calls GetPenaltyReport on AdministrativeViolationViewDAO for the chosen inspectorate and period. It then filters the rows in place, keeping those where both Paid and FineSum have values and Paid doubled equals FineSum exactly. That rule is a data question: a fine paid with the discount. It belongs next to GetPenaltyReport in the DAO, not in the form code. The new report tests need to be able to exercise it without opening a form.

I'll add a GetPenaltyHalfSumReport method to the DAO. It takes the same nullable inspectorate and date parameters, wraps GetPenaltyReport, applies the same predicate, and returns a List, so the PrintReportPenaltyHalfSum call stays unchanged. I'm not going to push the filter into the query itself, because that would risk changing how null handling and ordering behave. Rows with no payment or no fine sum are excluded, and the comparison stays exact. A test should save one fine paid at exactly half and others paid in full or not paid at all, then check that only the half-paid one comes back.